The transformer settings use confusing names. The fault-frequency option "Occasional" doesn't match the "infrequent" wording used for the ANSI damage curves, and the IEC/ANSI choice is called a "category", which is easily mixed up with ANSI transformer categories. The names should match the standards' terms, with unchanged behaviour.

Today the upstream ANSI curve selection checks `TransformerFaultFrequencyEnum.Frequent` and `Occasional` and returns `m_MainCurve.m_Lines` for both. Only `Both` picks `m_MainCurveInfrequent`. So the code itself says "infrequent" while the option says "Occasional", and the comment repeats the mismatch. The per-unit impedance code branches on `m_Category == CategoryEnum.IEC` to floor `m_PercentZ / 100` at `Zmin`. A "category" that is really the choice of standard is misleading next to ANSI's own transformer categories. I'm renaming the option to `Infrequent` and the selector to `m_Standard`/`StandardEnum`, not adding aliases, because keeping two names for one concept is what causes the confusion in the first place.

This is a pure rename, so the enum declarations, the field, every reference, UI labels and any serialization in other files must change together. If saved files store these values by name, old "Occasional" or category values probably need mapping on load, and that still needs a look. Tests should pin down the current behaviour: for ANSI upstream, Frequent and Infrequent return the main curve and Both returns the infrequent curve. For IEC, 4 % still gives 0.04 unless `Zmin` is larger.